The Qualcomm EVDO reverse-rate power-amplifier-limit composer still refers to the reverse-link packet summary by its old message identity name. It also imports a UMTS L3 messages namespace it does not use. The identity repository has moved to different identity names, so this composer needs to point at the current identity for the packet summary message. Otherwise it will not build, or will not be wired to the right message.

Right now EvdoReverseRatePowerAmplifierLimitComposer names MessageIdentity.QualcommEvdoReverseTrafficPacketSummary in two places: its ComposerDependency attribute and the IsMessage predicate of the Receive for Qualcomm1xEvdoReverseLinkPacketSummary. Sibling Qualcomm composers are being moved to the renamed identities in the same effort, for example Qualcomm1xEvdoReverseTrafficRateCount and Qualcomm_STATUS_SNAPSHOT. For this message the identity to use is QUALCOMM_EVDO_REVERSE_LINK_PACKET_SUMMARY. I'll switch both uses together. If only one changed, the dependency declaration and the receive filter would describe different messages, and the composer might be activated but never match anything. I'm keeping the rest as is: the Choice with BaseComposerTask, the handler, and the producer identity. I'm also dropping the unused UmtsL3 using, as the neighbouring file does. Whether the old name still exists anywhere probably needs a look.

A test should feed a Qualcomm1xEvdoReverseLinkPacketSummary tagged with the new identity and check that OnQualcomm1XEvdoReverseLinkPacketSummary runs. It should also check that messages still flow to the base task through the Choice.